The K3 print preview cuts off the working-time section: when a K3 sheet has ten working-time lines, the last ones do not appear on the printed sheet. Every working-time line should be printed so the sheet matches what was entered.

Only a test is being added; no production code changes with it. The K3 print path behind the "k3ToolStripMenuItem" menu entry probably renders the working-time lines (ArbeitszeitCol) into a fixed number of rows, so a sheet with ten entries loses the tail. I set up the selected K3 through the _kalkulationData field. I add one wage line (Facharbeiter, KvEntgelt 20, Anteil 100) so the sheet has something to calculate against. Then I clear ArbeitszeitCol and fill it with ten lines, "Zeitlinie A" through "Zeitlinie J", each with 4 hours.

The test renders the preview through SheetPreview and checks that both "Zeitlinie I" and "Zeitlinie J" appear. Checking the ninth and tenth lines shows where a truncation boundary falls, without tying the test to one exact row count. Distinct letter suffixes keep the matches unambiguous; numeric suffixes would not, since "Zeitlinie 1" is a substring of "Zeitlinie 10". I still need to confirm in the print code whether the limit is a fixed row count and whether the test currently fails.